Every repository's HandleSqlException compares against bare literals: error number 50000, and states 1 and 2 for validation and concurrency violations. These magic numbers are copied across many data-access classes and their meaning is not stated. Replace them with named, shared values so the intent is clear and consistent everywhere.

Right now HandleSqlException checks ex.Number against 50000, the number SQL Server gives user-raised errors. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. Any other state or number falls through. The same literals appear in every repository that has this method, and only comments explain them. I'll give them names in one shared place, SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. The values must stay 50000, 1 and 2. I'm not pulling the handler itself into a base class. Its shape differs between repositories (some use switch, one uses if), so naming the values is the smaller and safer change.

The names have to be compile-time constants, because switch case labels need constants. They should probably also be typed to match ex.Number and ex.State, or the comparisons won't compile cleanly. Behaviour does not change. That includes the known weak spots, a message with no colon and an unknown parameter name, both of which still throw. Every repository with this method has to move over together. A test should pin down that states 1 and 2 with number 50000 still raise the same exceptions, and that any other state or number still falls through.